The house test file names its tests, their body methods and its comments after tracking codes such as J07, J08_J16 and J22_J23_J24, plus "issue 11" in the header. Those codes mean nothing to someone reading the file or a test runner's output. Some names join several codes together, and some inline comments depend on a code ("J12:", "J106:") to explain what the step checks. I want every test, body method and comment to say in plain words what behaviour it covers. Test logic and assertions must not change.

Right now the house tests look like `[Fact] public void J07_OwnHouse()`. Each one creates a `Device` and runs a static body with an equally coded name, such as `J07_OwnHouseBody`, `J08Body`, `J13Body` or `J25Body`. Some of these bodies are not even named after the test. `J08_J16_PlaceAndPutAway` runs `J08Body`, and `J25_J18_Baby` runs `J25Body`. The header line cites "issue 11". Several comments inside the bodies start with a code: "J12: the back key…", "J17: the status of a long-pressed cat…", the J16, J23 and J24 steps in breeding, J18 in the baby test, and "J106" on the stroke gauge check. A reader has to map each code to some outside list to understand it, and test output shows the code instead of the behaviour.

The cause is simple. The codes were a naming scheme from an external numbering, and that numbering isn't part of the code. Every name already has a descriptive tail, for example `OwnHouse`, `DoubleTap`, `SellSurplus`, `Breeding` or `Stroke`, and that tail is the useful part. So I will drop the prefix, keep the tail as the test name, and name each body after its test with a `Body` suffix: `OwnHouseBody`, `PlaceAndPutAwayBody`, `MenuAndHelpBody`, `BabyBody`. One pattern across the file makes it obvious which body goes with which fact.

One alternative is to keep the codes and explain them in a comment or a trait attribute. That keeps the external coupling, though, and the comments already describe the behaviour once their prefix is gone. Another is to merge the multi-code tests back into separate ones per code. That would change test structure and setup cost, which is out of scope. The combined names like `J22_J23_J24_Breeding` just become `Breeding`. Inside that body, the J16, J23 and J24 comments already mark where each phase starts ("A growing kitten cannot breed", "Start, both cats wait a day…", "Skip for 5 diamonds…"). They only lose their prefixes and get a capital first letter.

The friend house test needs care because it runs two devices with two bodies, `J07_FriendBody` and `J07_VisitBody`. If I named them just `FriendBody` and `VisitBody`, they would no longer tie back to their test. I will call them `FriendHouseFriendBody` and `FriendHouseVisitBody`. The `a.Run` and `b.Run` calls have to be updated too, and the `(int)` cast on the returned id stays as it is. Every `d.Run(...)` call is a method group reference, so a missed rename fails to compile instead of failing silently. That is reassuring. `Header`, `Leave` and `Stroke` are short names, so I should check that they don't collide with members of `HouseTests` or with helpers like `Home`, `Cats`, `Show` and `Get`. They don't appear to.

The same cleanup goes into the sibling test files: furniture, launch and shop. Their headers drop "issue 12", "issue 10" and "Issue 13 … (J37-J47)", and their tests drop J27–J32, J01–J03 and J37–J39 in the same pattern. For example, launch's `J01First` and `J01Again` become `FirstStart` and `LaterStart`. Anything outside these files that filters tests by name, such as a CI filter or a script matching `J0`, probably needs a look, because those names stop existing.

No new test is needed, since the behaviour is unchanged. The check is that the suite builds and the same facts run under their new names with the same results. Each assertion string, such as `help_8_en`, `"Lv.3"`, `x120` and the 0.75f kitten scale, must stay byte for byte as it is, so that nothing but names and comment text moves.